The documented rule for normalising the language code says that when the value contains several known codes, the last one in the checked order wins; for example, a value containing both "ITA" and "BRA" should end up as "BRA". The code does not follow this. It keeps the first match, so such a value becomes "ITA" and the wrong texts load. The behaviour should match the comment.

Every check calls Contains on HD9008.Globals.Language, and the same field is overwritten as soon as one check matches. Once "ITA" matches, the field holds just "ITA". None of the later substrings ("ENG", "TED", "SPA", "FRA", "POR", "BRA") occur in it, so the remaining checks all fail. The first match therefore wins, not the last one the comment describes. The cause is that the code tests the same value it is rewriting. I will read Globals.Language once into a local string and test that unchanged original in every condition. Each assignment still goes to the global, so the last matching check wins. I could reverse the order of the checks or add else-if chains, but reversing would invert the checked order the comment describes and else-if chains would leave the comment's example wrong. Snapshotting the value keeps the order and the comment as they are.

The edge cases stay the same. Contains is still case-sensitive, so "eng" matches nothing and is left as it is. A null Language still throws, now when Contains is called on the local copy. An exact code like "ENG" still maps to itself. A test should check that a value containing both "ITA" and "BRA" becomes "BRA", that "eng" stays "eng", and that exact codes are unaffected.